The property panel builder in this view has several local variables whose names describe the wrong control, apparently left over from copy-and-paste. The grid holding the "Text Data" title is called gridName. The 100-wide column for the "sec" label in the duration row is named after a background selector. The "Bar Color" label is called backgroundTitle2, and the landing-rate top-margin selector has a stray "topText" prefix. This makes the long switch hard to read and invites editing the wrong control. Each should carry a name that matches what it builds, with no change in behaviour or layout.

The method builds the property panel one case at a time, switching on PropertyType. Each case creates grids, text blocks and selectors as locals and adds them to PropertyStackPanel. Because the cases are so alike, blocks were probably copied from one case to another and the names never got updated.

Four of these stand out. In the IsCustomText case, the title grid for "Text Data" is called gridName, though it holds no name. In the duration block, the extra 100-wide column for the "sec" label is called columnDefinitionBackgroundSelectorTitle3. In the bar color block, the "Bar Color" label is called backgroundTitle2. In the landing-rate top-margin block, the selector is called topTextLandingRateTopMarginSelector, though it has nothing to do with top text. When someone edits the bar color row and sees "background", they can reasonably think they are in the wrong region.

The fix is a pure local rename in each case: gridTextDataTitle, durationSecondsColumn, barColorTitle and landingRateTopMarginSelector. I keep the existing naming patterns (grid-prefixed grids, Title-suffixed text blocks, Selector-suffixed numeric controls) so the new names fit in with the rest of the switch.

I considered a larger cleanup, such as pulling the repeated "title plus control in a two-column grid" pattern into a helper, since the bar color and top-margin blocks are nearly identical. That would change structure and make review harder, so I'm limiting this to renames. I'm also leaving LRTopMarginTitle2 alone. Its "2" suffix is odd, but it isn't misleading the way the others are, and widening the scope invites mistakes.

The main edge case is C# scoping inside a switch. All case sections share one scope for locals, so a new name must not clash with a local declared in any other case. gridName is generic enough that it may also appear elsewhere, so I need to search the whole method before settling on gridTextDataTitle. Every use of each variable has to change with it: the Children.Add calls, the Grid.SetColumn calls and the final PropertyStackPanel.Children.Add. Missing one would fail to compile, since the shared scope rules out a same-named variable from another case. The binding paths ("currentLandingRateTopMargin" and the bar color binding), the displayed texts, the margins, the 100-wide column, and the minValue of -1 and maxValue of 1 all stay exactly as they are.

No behaviour changes, so there is no new logic to test. The check is that the project still compiles and each affected panel looks and binds as before. The "Text Data" title should still appear above the local-text switch. The duration row should still have its third column for "sec". The "Bar Color" label should still sit in column 0 next to the color picker. The landing-rate top-margin selector should still be in column 1 with its percentage range and two-way binding. If there are UI or snapshot tests for the property panel, they should pass unchanged.